The test helpers for picking a creative item and picking an item in a popup reach into UI components directly. They set toggles and invoke button handlers instead of going through the game's command path the way a player's click would. Because of this, the tests can pass even when the real press path is broken. The helpers should drive these picks through the game's press commands, so the creative group button, the item card and the popup item are exercised as a player uses them.

Right now PickCreative finds the CUiBarElement for the item's group under SSceneHud_ItemsBars and sets its toggle.isOn to true. It then waits a frame and delegates to PickInGroup, which treats the item as if it had a keypad shortcut. PickInPopup looks up the CUiItem in SScenePopup, calls button.onClick.Invoke(), and then waits a frame. Neither helper presses through Game.Do; they only call it to wait a frame. So whatever the press command adds on top of the raw handler, such as the output, is never exercised. The other test files are moving to "press …" strings and Game.PressOn for the same reason.

I'll route both helpers through Game.PressOn. For the creative path, I first wait a frame so the bar shows the creative group once creative mode is on. Then I press the group element's toggle, press the card whose Item is the target, and assert that GSceneHud.itemInBarSelected matches. That avoids depending on PickInGroup for a group with no keypad key. For the popup, the CUiItem predicate has to be restricted to children of the SScenePopup transform. The same item can probably appear as a CUiItem elsewhere, for example in the selection panel, and the old code scoped the search to the popup. The popup-active assert stays. A good test of this is the supply-centre test, which now places a depotCreative and picks goods in its popup.